When a script calls a C# method that has several overloads, a number has to reach the overload whose parameter type can actually hold it. An event-trigger key as large as 1099511627776 should arrive intact, not be cut down. Separately, Function.GetMacAddress can currently return the loopback card's address. It should return the first working card other than the loopback that has a hardware address, or an empty string when no such card exists.

GetMacAddress takes the first interface that is Up and has a non-empty physical address. On some machines the loopback interface meets both conditions, so scripts get an address that identifies nothing. I will add a check that the interface type is not Loopback and keep everything else the same: first match wins, and the hex comes from PhysicalAddress.ToString(). The empty-string result when nothing qualifies also stays. The test builds its expected value with the same filter and compares it to what Lua returns. That keeps it independent of the host, and it still passes on a machine with no qualifying card, where both sides are empty.

The overload issue is probably in how the binding matches Lua numbers to numeric parameters. A value beyond the int range seems able to land on a narrower overload and lose its high bits. The fix belongs in that binding code, and I still need to check exactly where the match is made. The test needs two sides. Small numbers must still resolve normally, so parseIntArray with 2 and 44 should return 2. A key of 1099511627776 passed to CreateCommonEventTrigger should come back unchanged when event 604 fires, and the test checks this through the handler's concatenated string, 'x 1099511627776'. Checking the text this way does not confirm the value did not turn into a float along the way.